The generated config classes in GameCommon.Cfg declare their base types inconsistently. Some spell out the GARBEZO or GARBEZO.Google.Protobuf namespace prefix on ConfigBase, IConfig and ICfgProtoBase, and others don't. Some table classes don't declare the IConfig<TCfg, int> contract at all. That makes it harder to treat every table the same way when code works with configs generically, and it makes the files noisy to read and compare. Every config table should declare the same set of base types, written in the same unqualified form.

Right now CActvScoreGuidInternal and CActvScoreGuidInternalReward derive from ConfigBase and also implement GARBEZO.IConfig<…, int>. Their row classes implement GARBEZO.ICfgProtoBase. Other tables are less uniform. CUnionLog, CUnionColor, CActvDonate and several more derive from GARBEZO.ConfigBase alone, and their row types implement GARBEZO.Google.Protobuf.ICfgProtoBase. CActvBuildup and CActvCrafting carry ICfgProtoBase directly on the table class but no IConfig. So generic code that wants an IConfig<TCfg, int> can't rely on every table providing one.

I'll drop the namespace prefixes and use the bare names ConfigBase, IConfig and ICfgProtoBase everywhere. I'll also give every table class IConfig<TCfg, int> next to ConfigBase. This depends on the usings resolving those names to a single type each. The files that have a header already import GARBEZO. In this file ConfigBase is already unqualified, so it probably imports GARBEZO too. I still need to check that plain ICfgProtoBase resolves to the same type that GARBEZO.Google.Protobuf.ICfgProtoBase named before, and that no other imported namespace brings in a second type with the same name. In CActvBuildup and CActvCrafting, StardustCollection, GARBEZO.Audio and GARBEZO.Event look unused, so I'll remove those usings to cut down on possible name clashes. Adding IConfig only compiles if ConfigBase, or each class, already provides the members IConfig requires. That needs checking for every newly annotated class. CActvBuildup and CActvCrafting keep ICfgProtoBase on the table class itself, which is odd, but I'm leaving it alone here.

For tests, every CXxx table type should be assignable to IConfig<CXxxCfg, int>. Every row type should be an ICfgProtoBase. Loading one table through the generic interface should return the same rows as loading it through Instance.